The serial-only guard in the scheduler's command path tests the same communication-type condition twice: once, combined with the running flag, to report and stop, and again to bail out. This is easy to misread and to break on later edits. It should read as one clear rule with unchanged behaviour.

Right now, when `_commManager.CurrentCommType` is not `CommType.Serial` and `_running` is set, the method formats the message, calls `ScheduleStopped` and `Stop()`. Then, in a separate statement, it tests `commType != CommType.Serial` again and returns. The outcome is correct: the command is never sent over a non-serial link, and a running executor is stopped first. But the rule is split across two conditions that must stay in sync. Someone could easily drop the second check, or move code between the two checks, and let a command slip through.

I'll put everything under a single non-serial branch. Inside it, the report-and-stop happens only when running, and the branch always returns. This is a pure restructuring. The neighbouring activity code gets the same kind of cleanup: its repeated finish-once logic moves into one helper. A test should pin three cases. A non-serial link while running stops and sends nothing. A non-serial link while idle returns silently with no stop notification. A serial link carries on to the node and address handling.